The private helper that resolves a type name to a license context is called GetActivatorTypeByTypeName, but it returns a SecureLicenseContext, not an activator type. The misleading name confuses anyone reading the license-loading and prefix-lookup code. It should be renamed so the name describes what it returns. Callers and comments that mention it need to match, and behaviour must not change.

GetActivatorTypeByTypeName is declared as a private static method returning SecureLicenseContext. Its doc comment also says it returns a "License context". Yet both callers store the result in a local named activatorType: the license-file path that builds a context even when typeName matches nothing, and GetLicensePrefixes. So the name suggests a Type comes back, and a reader of GetLicensePrefixes might think the later SingleOrDefault lookup repeats work with the same kind of result. I'll rename the method to GetLicenseContextByTypeName, which matches its return type and its doc comment.

Since the method is private, only references inside this class need updating. There are the two call sites and the comment in GetLicensePrefixes that names the helper. A build will confirm nothing else refers to it. I'm leaving the callers' local variable names, the method body and the doc comment as they are. This is only a rename, so behaviour stays the same, including the null-type case and the InvalidOperationException that SingleOrDefault throws on duplicate names. Existing tests should pass unchanged, and no new test is needed beyond a successful compile.